In JumperTie, the field that holds the jump sound's GameObject is named `coinsSound`, even though it holds the object found as "JumpSoundEffect". The misleading name makes the script harder to read and suggests a link to coins that does not exist. The name should describe what the field actually holds.

Right now `Start` looks up the GameObject named "JumpSoundEffect" with `GameObject.Find`, stores it in the private field `coinsSound`, and then pulls its `AudioSource` into `jumpSoundEffect`. The name `coinsSound` is probably left over from a coin pickup script. It implies this behaviour plays a coin sound, which is wrong and easy to trip over while reading the jump logic. I'm renaming it to `jumpSoundObject` so it pairs clearly with `jumpSoundEffect`: one is the object, the other is its audio component.

The field is private and has no `SerializeField` attribute, so Unity doesn't serialize it under its old name. The rename shouldn't affect any scenes or prefabs. I still need to check that nothing else in this class uses `coinsSound`. Behaviour stays the same, including the existing throw when no "JumpSoundEffect" object exists. That case is already documented in the comment, and I'm not handling it here. No new test is needed beyond confirming the jump sound still plays.